In the RAPID editor code, a local variable holds the object path taken from the active window's Tag. It has an unclear name, `forkudr`, which makes the module lookup hard to follow. It should get a name that says what it holds, with no change in behavior.

The code reads `activeWnd.Tag` as a string, `forkudr`. When the context is not an `IsolatedRapidTaskContext`, it passes that string to `ControllerManagerInternal.GetObjectReference` with `true`. If a code scope is available, it appends "/" and the module name taken from `Parts[2]` of the scope URL. It then looks the path up again with `false` and keeps the earlier reference when that lookup returns null. The name `forkudr` is unclear, and since the value is a path that grows into a module path, `objectPath` describes it. Other RAPID editor files get similar typo fixes (`limts`, `recult`, `capitonEditor`, `_deintentKeywords`, `ignorIndex`), so this belongs with those.

I'm only renaming the local and its uses, including the reassignment. Both `GetObjectReference` calls, their boolean arguments and the null fallback stay exactly as they are. Behavior does not change, so the check is that the build compiles and that the existing tests for selecting the module or task reference still pass. No new test is needed.